The channel list read model gets the wrong version stamps. Events from the channel aggregate update every channel whose device id matches the event's aggregate id, not the channel the event belongs to. Each channel's stored version should follow its own channel event stream.

The generic handler, HandleAsync(IAggregateEvent), serves as NotProcessedCallback for ChannelListReadModelBuilder. It filters the reader's items by item.DeviceId == @event.AggregateId and stamps the event version on each match. The subscription's ProjectionSettings is built for ChannelAggregate, so the aggregate id is a channel id, not a device id. The filter therefore probably matches nothing, or matches channels of some unrelated device whose id happens to collide. The fix is to match on the channel's own identifier, which on this model seems to be ResponseId. That name is unclear, so I still need to confirm ResponseId really holds the channel aggregate id.

I am not switching to the device id from the event payload, because the version belongs to the channel stream. The comments describe the device-based behaviour, so they have to change too. The specific handlers such as ChannelCreated may do their own lookups and still need a look. A test should raise an unhandled channel event and check that only the channel whose ResponseId matches gets the new version. Channels that share a device should keep their old versions.